GetAllHitResults on the mesh oct tree can drop hits when a ray passes through several triangles that sit in the same child node. A node-local triangle index can be mistaken for a repeat of an earlier hit, which ends the search too early. Every hit triangle in the node should be returned.

The loop in GetAllHitResults runs the node hit test again with startTriangleIndexInNode moved past each hit. After the first pass it guards against endless looping by comparing lastHitResult.TriangleIndex with the TriangleIndex of the last entry in hitResults. But the stored entry already holds the original mesh index, while the new result holds a node-local index, so the two numbers mean different things. When a node-local index happens to equal an earlier original index, the loop stops and the remaining triangles in that node are lost.

I want the guard to be stated in node-local terms only. A real repeat shows up as a node-local index that lies before the current start index, since the start is always set past the last hit. I keep the existing conditions that hitResults is non-empty and startTriangleIndexInNode is greater than 0, and I update the comment to match.

For the test I want a case where the two index kinds collide. I put one triangle in a far corner and two stacked triangles together in the opposite corner's child node, using maxNodeLevel 2. That makes the two stacked triangles (original indices 1 and 2) have node-local indices 0 and 1, so they probably overlap with the stored original indices. A ray pointing down the z axis passes through both. The test checks that the triangle indices come back as 2 and then 1.